Local variable names in the FPS debug code are hard to read. The debug view's text property uses the oddly cased `fPSInfo`, and the FPS counter's drawing and trimming code uses opaque `num`-style names. We want descriptive, consistently cased names so the math and display logic are easy to follow. Behaviour must not change.

In DebugViewFPS, the text getter calls CalculateFPSInfo and builds the "FPS / Max / Min / Avg" string from a local named `fPSInfo`. That casing is unclear and out of step with the rest of the code, so I'm renaming it to `fpsInfo`. The formatting stays exactly as it is: "0.00" and the same labels. The only thing that changes is the local's name, so the output cannot change.

The same cleanup applies to FPSCounter, where RemoveOldDeltaTimes and OnGUI use `num`, `num2` and so on. I'm naming each by its role. The inverted mapping needs care: max FPS comes from the minimum delta time and min FPS from the maximum, and the names have to show that. The zero-sample case must keep all three values at 0. The other changed files still need a look for similar names. Since this is a pure rename, a test could check that the displayed strings are the same for a fixed set of delta times.